The form code for the GMB editing tool is hard to read and maintain. It has leftover locals that are computed and never used, defensive copies and aliases of lists that are used only once, redundant casts, a pointless self-import of its own namespace, awkward boolean tests and toggles, and variable names like TName, TName2, GMBname and flag that do not say what they hold (one holds the .cob file name). I want these handlers tidied so their intent is obvious. Nothing the user sees should change: filtering, colouring, shader setup and the .cob output must work exactly as before.

The file imports the GMB编辑工具 namespace while already being declared inside it, so that using is dead weight. In the face-to-box code, difx, dify and difz are floats, so dividing by CutSize gives float division whether or not CutSize is cast to float first. The loop counters start from (int)NumZ1, (int)NumY1 and (int)NumX1, but those values are assigned from (int) casts just above, so they are probably already int and the casts do nothing. I plan to drop the extra casts and confirm the declared types of NumX1..NumZ2 and CutSize, so the arithmetic stays identical.

Several methods carry state that does nothing. The routine that applies custom names and the fog and floor shader lists computes RealCobNum, which its own comment marks as unused. It declares a List<int> Number that is never read. It makes BlendFogListNum2 and BlendFloorListNum2, which are the same list objects and not copies, and it copies RealCobListName into a string array before iterating. Nothing changes RealCobListName inside the loop, so reading the list directly with its Count and indexer behaves the same. The early return when RealCobListName.Count is below 1 stays where it is, so the false result and the skipped fog and floor work are unchanged. The same goes for the unused pname string in the transparency setup and the unused int flag in the gradient colouring code.

The boolean handling is clumsy. BtnTwoSide_MouseLeave and BtnTwoSide_MouseMove copy TwoSideFlag into flag and compare it against a local h that is always true. I test TwoSideFlag directly, keep the two separate if blocks, and leave the images they pick as they are. The click handler's ternary becomes a plain negation. The CheckState temporaries in the CLB loop and in CBIndex_CheckedChanged only feed one comparison each, so I inline them.

Renaming does the most for readability. In the .cob write path the variable called GMBname actually holds the .cob path, so I call it COBFileName. The substring-minus-three logic and its three-letter-extension assumption stay as they are. In TBIndex_TextChanged, TName, TName2 and REAL_INDEX_NUM become prefix, namePrefix and prefixLength. The array of transparent-name prefixes becomes transparentPrefixes instead of flag, and the texture lookup's TName becomes searchName. I am deliberately not reworking logic such as the string.Compare calls or the Substring bounds. Changing them could shift behaviour, and this work is meant to keep behaviour fixed.

The edge cases to watch are the ones the comments already describe. An empty filter must still check nothing, names shorter than the prefix must still be unchecked, and the CBIndex-gated unchecking must stay. None of these depends on the renamed locals beyond their names, so they carry over. I should also check that no other code in the class refers to any of the removed locals by name. They are method-local, so that is unlikely.

A test should show that output is unchanged. Loading a sample scene and writing the .cob should give a byte-identical file at the same derived path. Typing a prefix in TBIndex should check the same items with CBIndex on and off. Running the custom-name routine should return the same result and mark the same shaders fog or floor. Clicking the two-side button should flip the flag, and hover should show the same switch images. Texture search by name should select the same index.